When a sheet is saved, a cell that holds a formula but has no cached value and no hyperlink is treated as blank. If it sits next to an empty cell, it gets folded into a MULBLANK run, and its formula is lost from the output. Such formulas should be written back whatever their neighbours are.

GetMulBlankCount walks from colIndex up to sheet.Columns.Count and stops at the first cell that is non-null and has a Value or a Hyperlink. A missing cell counts as blank. A cell read from a file with only a _formula has a null Value and a null Hyperlink, so it is counted as blank. When the run goes past 1, a MULBLANK record covers that cell and no FORMULA record comes out for it. The existing test misses this because the formula cell at [0,0] is followed by a cell with a value. The fix is to also stop the run when cell._formula is not null, and to update the summary comment to match. The redundant cell == null check inside the condition can stay as it is.

The test should put a second formula cell at [1,0] with no value and an empty neighbour, then assert that two FORMULA records are written instead of one. Other places that decide whether a cell is empty may make the same mistake and probably need a look too.